Every offline operation in the activation tool (activation, reactivation, cancellation and uninstall) currently enumerates all installations on the machine before it starts, even though only the uninstall flow needs that list. As a result, the other offline operations do extra work and depend on installation enumeration succeeding when they have no use for it. I want the full list of installation ids gathered only for offline uninstall. The other offline flows should run without touching it. The behaviour of offline uninstall must stay exactly as it is today.

Right now RunOffline builds an OfflineFlowData and always fills AllInstallations by calling installationHelper.GetAllIds(installationHelper.GetAll()). That happens for activation, reactivation, cancellation and uninstall alike. The callers pass in the SWIDs, a LicenseProcessType and a params array of IOfflineProcess flows, and RunOffline then loops over those flows. So enumerating every installation is a fixed cost of going offline, not something the particular flow asks for. Of the flows passed in, only the uninstall one, UninstallRequestProcess, probably reads AllInstallations. The ask-token, ask-installation-id and license processes almost certainly don't, but I should still grep each IOfflineProcess implementation for AllInstallations to confirm.

I could switch inside RunOffline on processType == LicenseProcessType.Uninstall and compute the list only in that case. That hides the dependency inside a generic runner and ties it to an enum check. I'd rather have each caller supply the list. That makes the need visible where the flows are chosen, and RunOffline goes back to just packaging data. Because flows is a params array, the new argument has to come before it. So I'm adding a List<int> allInstallations parameter between processType and flows, matching what GetAllIds presumably returns. I need to check that type against the AllInstallations property on OfflineFlowData. The uninstall caller passes this.installationHelper.GetAllIds(this.installationHelper.GetAll()), which is the same expression as today, so uninstall behaves the same. The other three callers pass null. That also means adding System.Collections.Generic to the usings.

The main edge case is null. Once this change is in, AllInstallations will be null for activation, reactivation and cancellation. Any code that reads it without checking would throw where it used to get a list. That is the reason the grep over the process classes, and over anything else that receives OfflineFlowData, matters before I commit to null rather than an empty list. An empty list would be a softer default, but it would hide the difference between "not requested" and "no installations". Online paths are not touched by this.

A test should check two things. First, offline activation, reactivation and cancellation never call installationHelper.GetAll or GetAllIds. Second, offline uninstall still calls them once and hands the resulting ids to the flow through OfflineFlowData.AllInstallations. With a mocked installation helper and a recording IOfflineProcess, both can be asserted directly, along with the fact that the other flows see a null AllInstallations.